If the "Prerequisite check" window is closed while the WinPcap installer is still running (for example with Alt+F4), the program never exits and just hangs. Closing the form early should still let the process finish normally: the installer completes and the program ends with its usual exit code. This matters because setup scripts and users should never be left with a stuck process.

The constructor starts `checkerThread` to run `Run`. That method sleeps 5 × 20 ms and then reports progress through callbacks like `UpdateProgressBarCallBack`, which marshal to the UI via Invoke. The 100 ms wait is only a guess that the window handle will exist by then. `Done` is raised only at the end of the `try`. If anything throws (most likely Invoke on a form that was closed while the installer ran), the `catch` just writes to the console and `Done` never fires. The rest of the program waits for `Done`, so the process hangs. I move the `Done` raise into a `finally` so it fires on success and on failure alike. It still has a null sender and null args on the worker thread, so handlers still must not touch controls.

The other fragile part is the timing bet. Calling `CreateHandle()` on the UI thread in the constructor, before the thread starts, means Invoke has a handle from the first update. That is better than lengthening the sleep. I keep the sleep but fix its comment. A test should make the installer send WM_DELETE_WINDOW to the form, then check that the installer still ran and the process exits with 1 rather than hanging.